Reading an OID that the printer does not have currently throws out of SnmpHelper.GetResponse when the agent answers with the v1 noSuchName error. Callers probing for optional objects should get a null value back instead of an exception, so a missing object is treated as absent and does not count as a failure.

Right now GetResponse calls Get on the client, takes the first variable and converts it with ToValue. If the agent reports noSuchName, an SnmpException escapes to the caller. GetNextResponse already catches exactly that case. It filters on ErrorStatus == 2 and treats it as the end of a walk. I'll give that status a named constant, NoSuchName, and use it in both places instead of repeating the bare 2. In GetResponse I'll wrap the call and return null only when ErrorStatus matches. Any other SnmpException, such as a timeout or auth failure, still propagates, which is why I'm filtering with a when clause and not catching everything.

GetResponseInt32 probably builds on GetResponse. Its fallback to 0 or to the caller's default for a missing object should then follow from the null, but that is worth checking. Tests should cover three things: GetResponse on a nonexistent OID like .1.3.6.1.2.1.1.99.0 returns null, GetResponseInt32 on the same OID yields 0, and the v1 walk still ends with an empty oid.